Several tests poll frame by frame with hand-written loops that use differing bounds. Some assert afterwards with no explanatory message, and others, like the pause-menu reset test, follow with a separate check. I want these waits expressed uniformly, in seconds, with a clear failure message, so timeouts read consistently and failures explain themselves.

In the pause-menu RESET SCENE test, after "Restart Level" is logged, I spin up to 120 single frames until "Loaded scene: a1_water_entrance" appears twice, then assert the count equals 2. A base-class helper already exists that runs frames until a predicate holds, at most a given number of seconds. The string overload of Until duplicates that loop, and the portal sparkle test hand-rolls the same pattern with its own flag and a bare Assert.True. I'll route all of them through the predicate helper. The string variant delegates with its "not logged: " message. The sparkle wait passes its old comment as the message. Here I pass 2f, which at the 60-frames-per-second convention the string overload used matches the old 120-frame bound.

I keep the exact Assert.Equal(2, ...) afterwards, because reaching "at least two" isn't the same as "exactly two". A third load would be a real bug. The test should still pin the start tile after one more frame.